When someone closes the ParameterConverter view, the cancel-running-work prompt and the plain exit prompt still use the old Prism-based dialog. Each one creates a throwaway event aggregator. Both prompts should use the project's standard message box, so that confirmation dialogs look and behave the same across the application.

Right now the close handler builds a CustomDisplayDialog with a new Microsoft.Practices.Prism.PubSubEvents.EventAggregator on each call. It passes the localized title, the cancel or exit message, 350 by 150, and false. Which message it uses depends on WorkerStatus. It then calls CreateCustomWindow(null, true, true) and acts on the returned bool. The aggregator is created only to satisfy the constructor and nothing subscribes to it. That ties this view to Prism for no real purpose and keeps it apart from the message box used elsewhere.

I'll create a TorvimexMessageBox with an object initializer: DialogTitle, MessageText, DialogWidth = 350 and DialogHeight = 150. I'll keep the same CreateCustomWindow(null, true, true) call so the result handling stays as it is. The old constructor's trailing false has no property set in its place. I still need to check that the new type's default gives the same behaviour, and that its CreateCustomWindow returns true for confirm as before. A test should confirm that both branches show the correct localized text and that confirming still closes the view.